When a diamond is collected, the particle burst takes its color from the diamond type: blue, yellow, green or red. The trouble is that the color gets set on the material that every instance of the effect shares. Collecting one color of diamond changes the tint of the other collect effects, including ones already playing. In the editor, the change can also be written back into the material asset. Each burst should show only its own diamond's color.

In the switch on the diamond's TileId, the code sets two things on the diamondCollect particle system. It sets startColor, and it calls SetColor("_Color", ...) on renderer.sharedMaterial. startColor belongs to that particle system alone. sharedMaterial does not: it is the asset shared by every renderer that uses it. So the last diamond collected decides the tint for all of them. That explains why bursts that overlap or follow each other show the wrong color. In the editor it also means the material asset gets modified.

The fix is to call renderer.material instead. Unity then gives that renderer its own copy of the material, so the "_Color" change stays local. One cost comes with this: the first call on each renderer makes a new material instance. If diamondCollect objects are pooled or live a long time, the copy is probably made once and reused. If they are created and destroyed each time, the copies may need to be cleaned up when the effect goes away, and I still need to check how diamondCollect is created and destroyed. The other option, a MaterialPropertyBlock, avoids the copies, but a drop-in accessor swap keeps the code as it is. A test should collect two diamonds of different colors close together, check that each burst keeps its own color, and check that the material asset is unchanged after play mode.